An article with a line longer than the connection's read buffer is not handled correctly when the group is downloaded. The article needs to come through whole, and the article read after it on the same connection must still be intact.

Downloading a group reads each article's body line by line from the news connection. A single line that does not fit in the read buffer probably gets split, truncated, or leaves leftover bytes that corrupt the next response on the same connection. The fix belongs in the line reading, which should keep accumulating until it reaches the line terminator and not assume a line fits in one buffer fill. Raising the buffer size would only move the limit. The details of the reader still need a look.

The test posts a short article first and then an article whose middle line is 10000 'x' characters. It downloads from just before the first article and checks that the long line arrives intact between "Start." and "End." as separate br-terminated lines. It also checks that "A short article." is still parsed cleanly afterwards, which shows the connection has not drifted out of step.